In the school import code, two unrelated lookups share the variable name findNode2. In the group-creation path it holds the matching parent node under which a missing department is created. In the personnel-import path it holds the department a person is added to. The generic name hides each variable's role and suggests there is a "findNode1" somewhere, so readers have to work out from context which node they are holding. I want each variable named for what it represents, with no change in behaviour, so this code is easier to read and review.

There are two places with a local called findNode2. In the group-building path it is the result of searching oudDic.Values. The search looks for a node whose NodeName equals tmpItem.Parent.Name, whose Location contains the parent's Location, and whose Level minus one equals the parent's Index. When a node is found, a Group named after tmpItem is created under its Identity, and NotifyAdded is raised against its ObjectInfo. In the personnel path, findNode2 is the first node whose Location plus "/" contains record.Organize plus "/". The person is created under that node and NotifyAdded is raised against it. The two variables have the same name but different meanings. The first is a parent department. The second is the department the person belongs to.

The fix is purely a rename: parentNode in the group path and departmentNode in the personnel path. I considered giving both the same clearer name, since they are in separate scopes. I rejected that because the point is to show their different roles. Rewriting or extracting the lookups is also out of scope here, so the predicates, including the duplicated tmpItem.Parent != null check, stay as they are. Changing them would mix a behaviour change into what should be a safe readability edit.

Each variable has to be renamed consistently at every use. In the group path the uses are the null check, the CreateObject call, and the NotifyAdded call inside the async callback lambda. In the personnel path they are the same three. The lambdas capture these locals, so a missed reference would either fail to compile or, worse, bind to some other variable. I also need to check that neither new name already exists in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. Elsewhere the file probably uses names like group and record, but I should search for any existing parentNode or departmentNode before editing.

There is no behavioural change to test. A successful build plus the existing import checks should be enough. If I wanted coverage, a test would confirm that a group is still created under the matching parent and that a person is still placed in the department whose Location matches their Organize text.